The header comment at the top of this file has a line that runs far past the width of the lines around it, so the description of how Link, ApplyConfigurationItems and the update and dispose members use the helper wraps badly. I want it re-wrapped to the same width, with the wording unchanged.

The file's header comment describes the class. It sets fixed defaults: the pin prompt is on, the other prompts are off, and actions and events are enabled. It then builds a CPLLCSDKDeviceShower helper and forwards to it. One sentence was glued onto the end of the line "After that the class only forwards to the helper." That makes this line much longer than its neighbours, and the lines after it are wrapped to about the usual width. The fix is purely textual. I will end that line after "helper.", start the Link sentence on its own line, and re-flow the rest of the paragraph to the width already used above. Every word stays the same, so the comment says exactly what it said before.

The relay() doc comments in the two related classes get the same re-wrap, with no wording change. Since nothing here is code, behaviour cannot differ. A build plus a read of the comment is enough, and there is no test to pin down.